Ticker and clock zones can't carry a background bitmap yet. When one is added to a widget, the image file has to be published with the presentation, as a font file already is. Otherwise the player can't find the image it's told to show.

Widget.Publish adds one local PublishFile for the font when FontIsFile is true, and otherwise it returns early. A widget is gaining a background bitmap path, which is empty when there is none. That file has to travel with the presentation too, and because the published XML refers to it by file name only, the player will look for it among the published files. If I keep the early return on the font, a widget that uses the system font would never publish its bitmap, so that return has to go. Rather than copy the PublishFile block a second time, I'll loop over both candidates. I'll map a non-file font to "" so both cases get skipped by the same empty check. The order stays font first, then bitmap.

Sign.Publish also needs to call this for every zone widget. The ticker's WriteToXml should pass its publishing flag through, so that file names get written instead of full paths. A test should check that a ticker with a font file and a bitmap publishes big.ttf and band.png ahead of the additional files. I'd also like coverage for the system-font case with a bitmap, and for a widget with no bitmap, which should add nothing for it.